Players can currently create a guild whose name contains profanity or other offensive words, because guild creation only checks the name's length before sending it to the server. Offensive names should be rejected with a clear "invalid guild name" popup, so that such names never appear publicly.

In the guild creation handler of menu_GuildHub, the name is validated only for length. Too long a name triggers an okay popup with the TooLong title and message, then an early return. Otherwise it disables m_CreateButton and calls ServerManager.Instance.SendMSG_GuildCreate with the name, description, privacy flag, language and selected titan. Nothing looks at the content of the name, so offensive words go straight to the server. I add one more guard after the length check, with the same shape: call BadwordsFilter.ContainsBadWords(name), and if it finds a match, show a popup using ScriptLocalization.TXT_SCRIPTS_GuildHub_InvalidGuildNameTitle and InvalidGuildNameMessage, then return before the button is disabled.

Keeping the early return ahead of `m_CreateButton.interactable = false` matters, because otherwise a rejected name would leave the button stuck. I still need to confirm that those localization keys exist and that the filter handles case and substrings sensibly. The server may be worth a matching check later. A test should pin down that a flagged name shows the popup, sends no create message, and leaves the button interactable, and that a clean name still goes through.